The preview window's error paths and its sheet-list cleanup call helpers under names (ShowMessage, DisposeResource) that no longer match the rest of the form, whose other partial parts show errors through ShowMessageBox. The wanted outcome is one consistent set of helper names across the form's parts, so the code builds and every failure is reported the same way. Behaviour must not change: the enumerator is still disposed even when adding an item throws, and load failures still raise an error box.

In this part of the form, a loop that fills a list disposes its enumerator in a finally-style block by calling DisposeResource, and the two catch blocks around file and sheet loading report the exception through ShowMessage. Each builds its text with rft and rfs, takes a caption from a Module1 lookup, and uses OK and the Hand icon. The other new partial parts already call ShowMessageBox with the same OK button and Hand icon, for example when reading a file fails in RangeCallbacks. They probably rely on a dispose helper named DisposeItem as well. If this file keeps the old names while the shared helpers now carry the new ones, the partial class either fails to compile or ends up with two wrappers doing the same thing.

I rename the call sites rather than add aliases back under the old names. Aliases would keep duplicate wrappers alive and leave the naming split. The arguments stay exactly as they are: the lookup keys, captions, button set and icon. So the user sees the same dialog, and the enumerator is still disposed when an add throws. I still need to confirm that DisposeItem and ShowMessageBox are defined where this nested class can reach them. I should also search the project for any remaining callers of DisposeResource or ShowMessage. A test should confirm that a failing load still shows an error box with the Hand icon, and that the enumerator is disposed when adding an item throws.